The invite award item loads its status sprites from resource paths typed directly into the code, while the rest of the UI is moving to shared path definitions. Path strings repeated across scripts are easy to mistype and hard to rename. These sprite paths should come from the same shared place, and what players see must not change.

In UIAwardItem, the item picks an overlay sprite from its InviteType. ALREADY_RECEIVE and CAN_UP both load "Images/Invite/get", and any other state loads "Images/Invite/noFinish". Each path is a literal passed to ResourcesUitls.LoadSprite. Other panels are getting the same cleanup. Store icon paths, prefab paths, socket server names and PlayerPrefs keys are all moving to constants, so this file should follow the same pattern and not keep its own strings.

I'll point the calls at ResourcesConstant entries, INVITE_CAN_RECEIVE and INVITE_NO_FINISH, instead of adding a local const in this class. The point is one place for resource paths, not a second one. ALREADY_RECEIVE and CAN_UP share one sprite today, so both branches use the same constant, and the shade and button toggles stay as they are. I need to check that each constant's value matches the old literal exactly, because LoadSprite works by path and a typo would only fail at runtime. A simple check is that each InviteType still resolves to a non-null sprite.